The user group repository misbehaves in several ways. Adding the very first group to an empty user group table fails instead of giving it id 0. A new group saved without a sort order does not reliably land after its existing siblings. A deleted group keeps appearing in the group list until the cache expires. And `NBUserGroupRepository.Current` hands every session the repository of whichever session touched it first. Groups should be created, ordered and forgotten correctly, and each session should get its own repository.

On insert, the repository reads `SELECT MAX(userGroupId)` and casts the result straight to int. On an empty table that scalar is DBNull, so the cast throws. The sibling `COUNT(*)` is also cast directly. Depending on the provider, that value may come back boxed as a wider integer type, and unboxing it to int would then fail. I'll read the max through `ObjToInt` with a default of -1, which the user repository already uses for scalars, so an empty table yields id 0. The count goes through `Convert.ToInt32`, which accepts any numeric box. For the default sort order I'll use 10 times (count + 1) instead of count + 1. Existing siblings probably carry spaced sort values, so a plain count can sort the new group before them. Spaced values also leave room to insert between groups later.

Delete removes role relations and closes the connection but leaves the cached group list alone. I'll drop `NBCacheKeyNames_AllUserGroups` right after. I still need to confirm that this is the exact key that `GetUserGroups` caches under.

The `Current` getter only consults the session while the static `m_current` is null. Once one request fills it, every later caller gets that same instance and never looks at its own session. I'll resolve into a local per call: take the session's instance, or create and store one. Only when there is no session, or reading it throws, do I fall back to a lazily created application-wide `m_current`. The user and resource repositories get the same shape.

A test should save a group with sort order 0 and check that it is the last child of its parent. It should then delete that group and check that a fresh `GetUserGroups(true)` no longer finds it. Finally, it should empty the table, create a root group, expect id 0, and restore the table afterwards.